When an event has a sponsor with no sponsor level, the sponsors screen does not list it properly and the screen errors instead of showing the sponsor list. Such a sponsor should still appear, with its company name, grouped without any level header, and the other sponsors should be unaffected.

The sponsors fragment sorts sponsors by Rank and then builds `_dicSponsors` with `GroupBy(x => x.LocaleLevelName).ToDictionary(...)`. A sponsor with no level has a null `LocaleLevelName`, so grouping yields a null key. `ToDictionary` rejects a null key, which aborts the bind. That failure probably ends up in the surrounding catch and shows as a platform error, not as a list. I could drop levelless sponsors or give them a made-up label such as "Other". But dropping hides a real sponsor, and a label invents text nobody asked for. So I map a null level to `string.Empty` and keep such sponsors under an empty key. The intent is that an empty key shows no header. I still need to check that the header view really hides an empty title.

The test inserts a sponsor row with no level for event 102 and feature 1005, at Rank 4, into the server store. It opens feature 5 and expects `Sponsor_StickyListView` to have 4 rows. It expects row [3] to show "Q" in `sponsortxt_EmptyText`, probably the company initial in place of a logo, and "Quay Tools" as the company name. It also expects `Platform.Errors` to stay empty. The row is removed in a finally block so other tests see the usual data.